The share tests and the collaboration panel tests each carry their own copy of the same harness: a per-test site on the asset server, other users as collaboration clients, a collaboration server process, pumping, and teardown. The copies have already drifted. The share tests' clients do not record whether a message reached them privately, so they cannot check that shares go to one person alone. Their teardown also differs from the panel tests'. I want one shared harness that both sets of tests use, and the share tests should assert that shares arrive as private messages.

Right now ShareTests builds everything itself. It makes a site named "share" plus a short guid, with a site.xml that points collabserver at a free port and declares operator, engineer and a Maintenance channel. It keeps a list of peers and an optional collab process, and defines BinaryPeer and WebSocketPeer, which append the raw message text to Heard. It also defines Heard, Pump, Collab and Lines. CollabTests has nearly the same code, but with differences that matter. Its peers append " (private)" when IsPrivate is set, and they go through an IPeer interface instead of a type test. Its collab server runs from a "collab" subfolder of Dir. Its Dispose waits for the killed process to exit, but it assumes CollabConnection.Instance is never null and that collab always exists. Its BinaryPeer also adds to Heard without taking the lock.

The underlying problem is duplication, and the share tests pay for it. They cannot tell a private share from one broadcast to the group, even though every share in them goes through SendTextMessageToUser or reaches one user alone. So I am moving all of this into an abstract TeamTest that both classes derive from. It takes the AssetServerFixture, implements IClassFixture and IDisposable, and writes the site in its constructor. Site(int port) stays a protected method so CollabTests can still point a site at another port. I considered keeping ShareTests separate and only adding the private marker to its peers. That would leave two harnesses that keep drifting apart, so I ruled it out.

The merged harness takes the safer choice from each copy. Dispose tolerates a null CollabConnection.Instance and a null collab process, as ShareTests needs, because its websocket tests never start a server. When a process does exist, Dispose kills it if needed and always waits for it to exit, as CollabTests does, so a port or folder is not left busy for the next test. Both peer classes take the lock on Heard, which also fixes the unlocked add in the binary peer. The site prefix becomes "team" for everyone. Nothing should depend on the prefix beyond each test getting a fresh site.

Starting the server becomes StartCollabServer. It writes channels.txt with Maintenance into Dir/collab and launches "collab" from there. CollabTests calls it in its constructor, while ShareTests calls it only from Connect when the kind is "binary", as it does today. ShareTests used to write channels.txt straight into Dir. Moving it to the subfolder keeps the server's files apart from the pictures folder the share tests set up under Dir.

ShareTests then shrinks to its own concerns. Its constructor still sets XDG_PICTURES_DIR and clears the pin list. Connect starts the server when needed, gets the engineer through Peer(kind, "engineer"), builds with the operator's credentials, and opens the panel. The per-test chat reader has to go with the rest, so I call it ChatLines in the base. That avoids a bare Lines, which reads badly next to other helpers. Id and Entries stay in ShareTests because only shares use them.

The assertions should now record that shares are private. The join-group request the engineer hears becomes "SHARE^JOINGROUP^0|General (private)". In the bulk-share test, each expected share gets " (private)" appended. The final "done" has no marker, because it went through SendTextMessageToGroup. That contrast is exactly what the test should check: shares are addressed to one user, and ordinary group chat is not. The expected chat lines themselves do not change; only the helper that reads them is renamed.